On this screen, picking a code from the lookup dialog is handled twice: once for taps on the full list and once for taps on the filtered results. The two handlers carry their own copies of the same per-button rules for heads, capacity, power source, base month, inspection cycle and testing company. When someone fixes or extends one copy, the other can fall out of step, and a pick may then act differently depending on whether the user typed a filter first. A pick should be applied the same way in both cases, with no change to what users see today.

Today the dialog grid swaps item-click handlers depending on what it is showing. OnCodedListItemClick reads NotesCodedList at the tapped position. Gv_PfDetails_ItemClick reads bindcodelist, the filtered copy. Each then runs its own ButtonType chain. In the filtered handler, types 1 to 4 and 6 copy CodeValue and Description into the matching ViewModel fields, and type 6 also parses Custom1 into CompanyID, falling back to long.MinValue. Type 5 opens an alert and returns early when editing a system whose cycle code differs, and otherwise sets the cycle and calls PropertyActionChanged. Each handler then dismisses the dialog, and on an exception it sends the message to NotifyErrorToUI.

The two handlers differ only in which list they index. The rest is a hand-kept copy, so drift between them is the real risk. I plan to keep both event handlers, since the grid wiring attaches one or the other to match its adapter, and I want the comments about which list each position indexes to stay with each handler. Both will hand the list and position to one private method that holds the try/catch, the ButtonType chain and the dismiss. Before I merge, I need to check that the full-list branches really match the filtered ones here. The shared body will follow the full-list version, so any difference would change how filtered picks behave. I considered one handler that works out the bound list itself, or reading the item back from the adapter. But the swap-by-adapter design already encodes which list is live. Changing that is a larger change than this one needs.

Edge cases stay in the shared body: an out-of-range position is still caught and reported. The type 5 early return still skips the dismiss, so the alert can take over. Several sibling screens share this exact shape with their own full lists, such as HoodCodedList and AlarmCodedList, and each of them needs the same fold. Each keeps its own branch set, because the fields differ per screen.

A test should pick from the unfiltered list and from a filtered result that lands on the same Coded entry. It should assert identical ViewModel updates for every ButtonType, including CompanyID when Custom1 is empty. It should also cover the type 5 edit-mode alert path without a dismiss.